When a cut scene finishes and its route moves on to another scene, the home object that gets switched on comes from the scene it leads to, not the one that just ended. Finishing a cut scene should enable that scene's own home object (boy, dog or baby), so home progression is correct.

FinishCutScene marks the current entry as showed and then follows the route from currentCutScene.playAfter. Some of those routes, such as the mini-game branch, can choose a different cut scene. Only after that does it check currentCutScene.enableObject to call EnableBoy, EnableDog or EnableBaby. So once a route has moved the index, the home object comes from the next scene. I could move the enable checks above the routing. But the menu calls in between might depend on that order, so I'd rather keep the order and capture the finished scene in a local variable at the start, then read enableObject from it.

The test in CutSceneTests should make the two scenes disagree. I'll set the next scene to DOG and the finished one to BOY, run the route, and assert that homeBoy is active. That way the test fails against the current behaviour, and it also still checks the screen and the prefab of the next scene.